Every click handler on the safety page (link, settings, Person Finder, mail, LINE, Twitter) starts with the same Japanese comment above the App.Processing.RunPossible() guard, and that comment is garbled and unreadable. Anyone reading or maintaining the page cannot tell what the guard is for from its comment. The comment should be replaced with clear, correctly encoded Japanese that describes what the guard actually does. The app's behaviour must not change.

Right now, Handle_Clicked_Link, Handle_Clicked_Setting, Handle_Clicked_PersonFinder, Handle_Clicked_Mail, Handle_Clicked_Line and Handle_Clicked_Twitter each begin with the same broken comment. It is followed by `if (!App.Processing.RunPossible()) return;`. The comment text is corrupted. It is probably an encoding mishap at some point, and I am not going to try to reconstruct what it once said. I will write a fresh comment that describes the code as it stands, "実行可能かチェック", meaning "check whether it can run". That matches the guard's early return when RunPossible() is false. I prefer rewriting the comment over deleting it, because the guard is repeated in every handler and a short label keeps its purpose obvious.

This touches comments only. The guard, the early return and everything after it in each handler stay exactly as they are. I need to save the file as UTF-8 so the new Japanese is not mangled again. The other Japanese comments in these handlers, such as 名前が空だったらエラー and 現在の緯度経度取得, read correctly, and I should make sure they survive the save. The related page that posts to Person Finder is also getting a small tidy-up of its Translate.Get calls, but that is separate from this file. Since there is no behaviour change, no new unit test makes sense. The checks are that the project still builds and that the file reopens with the comments intact.